The pending-form submission handler is hard to read in two places. The queue query sorts with a bare numeric `1` as the direction argument, so a reader has to know the library convention to see that the order is ascending. The request object also uses an underscore-prefixed local name that looks like a private field. I want both cleaned up so the intent is obvious and the code follows our naming conventions. Behaviour must not change.

In SubmitPendingFormData's Handle, the pending records are read with `collection.OrderBy(x => x.SubmitReQuestedOn, 1).Limit(10)`. The comment above says ascending, capped at ten, and that a failed record gets a fresh request time so it moves behind older work. All of that depends on the direction really being ascending, yet the code only says so through the literal `1`. The query library (probably LiteDB) has a named constant, `Query.Ascending`, and I'll use that. It should be the same value, so the order and the ten-item cap stay as they are. Still, I want to confirm that Query is in scope through the existing usings and that the constant is indeed 1. Otherwise the oldest-first retry order would quietly change.

The second point is naming. `_submitFormData` is a local, but the underscore prefix reads like a class field next to `_metaDataBuilder`. I'll rename it to `submitFormData` everywhere it is used: where it is built, the call to `_metaDataBuilder.PreSubmit`, and the `sender.Send`. Nothing else should refer to it, because it is method-scoped. Neither change alters behaviour. A useful test seeds more than ten pending records with different SubmitReQuestedOn values and checks that only the ten oldest are submitted, oldest first.